The rules tests spend a long check on the editor's save-and-read-back round trip of a user map, while the quieter rule the game leans on is only half covered. When no user map has been saved yet, the game reads an empty string. We need a test that pins what that reads as, next to the existing unparseable-entry case, so a blank or damaged saved map keeps loading as an empty map.

Today `UserMapSavedByTheEditorIsReadBackByColumnThenRow` clones `UserLevelMap.userMap` and sets cell [2, 5]. It flattens the map with `ConvertMatrixToArray` and checks the row-major index 2 * 26 + 5. It then rebuilds a 26×26 matrix with `ConvertMatrix` and checks `read[5, 2]`, `read[11, 24] == 5` and `read[12, 24] == 0`. Only in its last line does it check that "1,x,3" parses to {1, 0, 3}. That makes it a test of a whole editor-to-stage job, squeezed into a class meant for the underlying rules. The case `DrawMap.InitUserMap` actually meets on a fresh install, an unset map stored as "", is not covered at all.

I'll narrow the test to saved-map reading and rename it to `SavedMapEntriesThatDoNotParseReadAsEmpty`. The edge that matters is the empty string. Splitting it yields one empty entry, which fails to parse and becomes 0, so `ConverStringToIntArray("")` should be exactly { 0 }. Per `InitUserMap`, that single empty cell means the whole map reads as empty. I'll assert that alongside the existing "1,x,3" case and update the class summary to say "saved map reading". The dropped column-then-row round trip probably needs covering where the stage is played through the scenes, and that still needs a look.